When FormFormatos or FormEstadosDocumento is opened with translation requested, the screen ignores it: its Traduzir field stays off and nothing is translated. Both forms should honour the flag passed in, as FormArmazens does, and a startup test should guard this.

In both constructors the line TRADUZIR = Traduzir looks like it copies the parameter into the field. VB is case-insensitive, though, so inside the constructor the name refers to the Traduzir parameter, which hides the field of the same name. The statement therefore assigns the parameter to itself, and the field keeps its default. The smallest fix is to write Me.TRADUZIR, which targets the field without touching the signatures. Renaming the parameter would also work, but Traduzir is probably passed by name by callers. FormEstadosDocumento has a second overload, and I still need to check whether it forwards the flag or sets it the same broken way.

The startup test currently asserts the flag only when the name is FormArmazens. I'll make the expectation a per-case Boolean and add rows for both forms built from ModuleArranque.CriarEcra with no arguments, expecting Traduzir to be true. FormPedidosCotacao and FormPlanearDatas keep checking only the created type.